The main menu's button layout code is hard to read. In the routine that positions the Play and Facebook buttons, the locals have meaningless names, and one local has the same name as the field it copies even though it holds the Facebook button's target. That makes it easy to move the wrong button when editing it. The unsubscribe and Android channel-id calls also carry throwaway temporaries. Please make this code readable enough to maintain safely. Layout, anchoring and runtime behaviour on every screen shape must stay exactly as they are now.

RepositionPlayFacebookButtons computes the screen aspect ratio into `num`. It copies `this.initalButtonPlayPositioning` into `vector`, which is Play's target, and again into a local that is also named `initalButtonPlayPositioning`, which is Facebook's target. It fetches the two Google buttons' Anchor components as `component` and `component2`. Below an aspect of 0.8 it scales both y values by 1.2, adds `facebookButtonOffsetY` to Facebook's y, and anchors both Google buttons top-centre with offset (0, -1, 0). Otherwise, and only when `buttonFacebook.isActiveAndEnabled`, it puts Facebook at x = 3 and Play at x = -3 and scales both y values by 0.94. In that branch it always anchors the Google buttons bottom-left with offset (1, 0.75, 0). It then writes both local positions.

The code works. The problem is only naming. The shadowing local is the worst case: inside the method, `initalButtonPlayPositioning` without `this.` means the Facebook position, and with `this.` it means the shared starting point. A maintainer who drops or adds a `this.` silently moves the wrong button. `vector` and `component2` say nothing about their role either. I'll rename them to `aspect`, `playPosition`, `facebookPosition`, `loginAnchor` and `achievementsAnchor`, so each assignment reads as what it does.

I'm keeping the structure rather than reworking the method. I could pull the two anchor blocks into a helper, or compute one position and derive the other. Either would change the order of operations and make it harder to confirm that nothing moved. The existing comments also rely on both targets starting from the field's untouched value, which is what prevents compounding when the method runs again on a screen-size change. A rename-only edit keeps that property plainly intact. The field's own misspelling, `initalButtonPlayPositioning`, stays as it is. Renaming it would reach into serialized data and other references I haven't checked.

The two temporaries go next. In the OnDestroy-style unsubscribe, `instance` is used once. Accessing `Singleton<ScreenSizeListener>.Instance` inline, still inside the `HasInstance()` guard, fetches the instance once, as before, and removes the same delegate. The AndroidJavaClass for `com.norneria.Cinderella.plugins.CinderellaController` is likewise only used to call `getChannelId`. Chaining the construction and the CallStatic keeps the same call and the same discarded result, and still only works on Android builds.

The same unsubscribe pattern and the same generic `num`/`flag` locals appear in sibling windows, such as the options menu and the promo popup. They should probably get matching treatment so the codebase reads consistently. I'll still check each one for anything beyond renaming before touching it. A change that alters an argument, like swapping a literal tab index for a named constant, should be confirmed to have the same value.

A test should pin the resulting positions and anchors exactly. With an aspect below 0.8, Play's y is 1.2 times the initial y. Facebook's y is 1.2 times the initial y plus `facebookButtonOffsetY`. Both Google anchors are Top/Center with offset (0, -1, 0). With an aspect of 0.8 or more and Facebook active, Facebook's x is 3 and Play's x is -3, and both y values are 0.94 times the initial y. With Facebook inactive, both positions equal the initial value. In both wide cases the anchors are Bottom/Left with offset (1, 0.75, 0). An aspect of exactly 0.8 must take the wide branch. Calling the method twice in a row must give identical positions, which confirms there is no compounding.